The Joystick class keeps the ID of the finger it is tracking in a field named touchIndex. That name suggests a position in Input.touches, which it is not, so readers may try to index the touch array with it. The field should have a name that says it holds a Unity fingerId, and the joystick's behaviour should stay exactly the same.

The joystick stores one integer to track its finger. It sets it from touch.fingerId when a touch on the left half of the screen begins. It compares it against touch.fingerId to decide whether to measure touchDistance from touchBeganPos. It resets it to -1 in ResetJoystick, tests it against -1 in IsFingerDown, and matches it against a passed fingerId in LatchedFinger. Every use treats the value as a fingerId, but the field is called touchIndex. In Unity, a touch's index in Input.touches can shift between frames while its fingerId stays stable. The name invites someone to write Input.GetTouch(touchIndex) later and get the wrong touch.

I'm making a pure rename to touchFingerId rather than adding comments or changing logic. The name alone fixes the confusion, and a rename carries no behavioural risk. The -1 sentinel, the Began-phase condition and the left-half screen check all stay as they are. The field is private, so every reference should be inside this class, but I still need to search the project for any other use, such as serialized data or reflection. The rename needs no new test. The existing behaviour of latching onto a finger, ignoring others, and resetting when that finger is released should keep passing unchanged.